The main activity and several other screens are hard to read and maintain. Event handlers take parameters named param0 and param1. A cache variable in the version-ignore check has a name, hecacheByKey, that says nothing about what it holds. Throwaway locals hold the screen width. Two method comments describe the wrong content: the rack view is labelled as quotes, and the newspaper view is labelled as the rack. Other screens pass bare literals such as -1 or 0 where named framework values exist. Please make the code self-describing without changing any behaviour.

Every Click handler in this activity is written as a lambda over (param0, param1). So are the ones in the feedback, sub-paper and user screens. The refresh callback queues work with ThreadPool.QueueUserWorkItem(param0 => ...). None of the bodies use these parameters. The names are unclear and do not follow the usual .NET event convention, so anyone reading has to work out that they are the sender and the EventArgs. I'll rename them to (sender, e) throughout, and name the thread-pool callback argument state, which matches what QueueUserWorkItem passes.

In the version check, the value read with WebHelper.GetCacheByKey under the "wodubao_checkversion_canclearcache_" key is the remembered ignored version. The surrounding comment calls it the version-update ignore feature, and an empty value sends us to the server for appA.GetCurrentVersion(). The name hecacheByKey hides that, so I'll call it ignoredVersion. The string.IsNullOrEmpty test and the 72*60 argument stay as they are.

The comments on ShowIndexBJ and ShowIndexPaper are wrong. ShowIndexBJ shows the newspaper rack (报架), not quotes (报价). The first-visit comment inside it has the same mistake. ShowIndexPaper shows newspapers (报纸), but its comment says 报架. Fixing the wording is all that's needed. The SharedPreferences names and keys ("wodubaofristBaoJia", "fristbaojia", "fristbj") are stored data, so I leave them alone. Renaming them would reset every user's first-visit state.

Some locals exist only to be used once. mDispalyWidth in the popup setup and wM in the two sliding-menu screens each hold DisplayMetrics.WidthPixels. I'll inline them as mDisplay.WidthPixels / 3 and metric.WidthPixels*2/3. The integer arithmetic and its order stay the same, so the popup is still a third of the width and the behind view two thirds. For the same reason the category popup should say ViewGroup.LayoutParams.MatchParent instead of -1. Its comment then no longer needs to explain the magic number. The keyboard hide call should pass HideSoftInputFlags.None rather than 0. Both are the same values under friendlier names, so nothing changes at runtime.

One real risk comes with calling the lambda parameters sender and e. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. If any handler body holds a nested lambda or delegate that already uses e or sender, the build breaks, and the same applies to a handler written inside a method that has those names. The search screen, for instance, has an existing handler that uses e.Handled. I still need to go through each edited method, and the files that change alongside this one, for such clashes. The fix in each case would be a distinct name. The other edge to watch is that I rename only lambdas whose parameters are truly unused. Otherwise a body referring to param0 would stop compiling.

This is a behaviour-preserving cleanup, so there's no new logic to test. The check that matters is that the project still compiles with no name conflicts. After that, a quick manual pass should confirm the same things as before. The right-hand popup should open at one third of the screen width and the side menu at two thirds. The version prompt should still be suppressed while the ignored-version cache holds a value. Tapping each tab (rack, host list, paper) should still call its existing method.